The mask height of 0.42 is typed as a bare literal in several places: the held-mask grip scale, the idle-carry fit, and the worn-face height. These copies can drift apart from the height the mask mesh is actually built to. The mask should have one shared height, so that changing it once keeps the held, carried and worn sizes consistent.

In WearableMask, the grip fit divides the measured template height by .42f to scale against homeScale. The idle carry caps the fit at Mathf.Min(.75f, .42f / carried). The worn-face code also starts from a height of 0.42f. ProxyMasks already has a MaskHeight of 0.42f, and it uses that value to scale the built mesh. That constant is private, though, and every other site repeats the number by hand. The fix is to make MaskHeight internal and have all three sites read it. I could add a separate mask-size constant in WearableMask, but that would just be one more copy. The mesh-building code is the source of truth, so the other sites should follow it.

Inside ProxyMasks, the watcher-body branch also uses a magic 3.685f. I'm switching that to WatcherBody.Height, but I still need to check that WatcherBody.Height really equals 3.685. The numeric values don't change, so behaviour should be identical. A test should pin down that grip scale, carry fit and worn height are all unchanged at 0.42. The comments that quote .42 still hold.